The undeleter view models and the sort helper carry misspelled identifiers that make the code harder to read and search. Examples are a deletion handler whose name repeats "Event", a field named _stopScaningTask, a local allPathes, a local isScannigDiskChanged, a method ToggleSlection, and a comparer factory GetComparerer. I want these names spelled correctly so that reading and grepping the code is less confusing. Nothing the user sees should change. Sorting, disk selection, the disk-change reload and the free-disk-space hand-off must behave exactly as they do now.

The recovering-progress view model subscribes to DiskToScannigDeletedEvent with a public handler named OnDiskToScannigDeletedEventEventCompleted. The doubled "Event" in that name is plainly an accident. The same class keeps a Task field called _stopScaningTask. The method that collects recoverable files per drive letter builds a list named allPathes, loops over it, and publishes it through DisksAddedEvent. In the disk-list view model, a local isScannigDiskChanged records whether a disk's size drifted by more than one percent, and a private ToggleSlection flips a disk's IsSelected. The sorting control calls a private static GetComparerer from two places. None of these names affects behaviour. The only problem is readability and searchability.

I'm limiting this to identifiers that are private, local, or have a single obvious owner. I'm deliberately not touching the event types DiskToScannigAddedEvent and DiskToScannigDeletedEvent, even though they share the "Scannig" misspelling. Those are probably shared event classes used across modules, so renaming them would spread well beyond these files. For the same reason, the handler keeps "Scannig" and only drops the duplicated "Event". This mixes a corrected and an uncorrected spelling, but it keeps the handler's name aligned with the event type it handles.

The renames have to be applied everywhere the names are used. The subscription in the constructor must point at the new handler name. The DisksAddedEvent publish must use allPaths. Both ToggleSelection call sites and both GetComparer call sites must be updated. I still need to search the rest of the class for reads and writes of _stopScanningTask, because the field is probably used in the stop logic beyond its declaration. The handler is public, so I also need to check whether anything outside this class calls it by name, such as another view model, a test, or a XAML hook. That would not show up as a compile error if it goes through reflection. The locals and private methods are confined to their files, so the compiler will catch any reference I miss.

Behaviour should be identical afterward. A clean build is the main check. A useful test would publish DiskToScannigDeletedEvent and assert that the disk is removed. That pins down that the subscription still reaches the renamed handler. Sorting tests through GetComparer should keep passing unchanged.